When a string field such as Titel or FarmTekst is null, XMLInnerText writes only a closing tag. The fragment then doesn't parse as XML. A null field should come out as a well-formed empty element, so consumers can parse the output whatever the field values.

Today XMLInnerText with an empty Path writes Titel and FarmTekst wrapped in an open and close tag when they are set. When either is null it appends only the closing tag, for example "</Titel>". That is not a matching pair, so any parser chokes on it. The same pattern runs through many classes in the namespace (ZenderIP, OntvangerEntiteit, CommunicatieStatus, StatusTekst, Query and others), so I fix them all together rather than only this file.

I could drop the element entirely for null. An empty element keeps the structure the same whether the value is present or not, so readers that expect the element still find it. The values are still appended without escaping, so this fix only makes the null case well-formed; escaping stays as it is.

The summary comment that describes the closing-tag behaviour changes with the code. A test should build an instance with Titel and FarmTekst null, check that the output contains "<Titel/>" and "<FarmTekst/>", and check that it loads inside a wrapper element. It should also confirm that set values still come out as full elements.